The file transfer server is brittle when a client misbehaves during the handshake. A client that connects but never sends anything, or one that resets the connection partway through, can stall or break the server. Such clients should be dropped while the server keeps listening and still serves well-behaved clients. The test should cover this.

Today the server's handshake does a single blocking stream.Read into the 16-byte guid buffer. That read has no timeout, so a silent client holds it forever. It also assumes all 16 bytes arrive in one piece. When a client resets in the middle, the exception escapes the accept loop, and the server is probably gone from then on. On the server side I plan to set a read timeout, loop until the buffer is full or the stream ends, and wrap each client's handling in a try block. The catch closes the client, raises eventConnectionClosed when a connection id was already given, and goes on listening. It only does this while m_listener is set, so a stop still ends the loop.

In the existing server test I add two bad clients right after listen and before the real client. The first is a silent TcpClient. I retry its connect because the listener may not be ready yet. The second client has zero-linger and writes four bytes before closing, which forces a reset partway through the guid. The test should then show that the normal client still connects, exchanges its file and reports "closed 1". That means the bad clients produce no extra events and use up no connection ids. The silent client must be closed at the end.